The test suite has collected many narrow tests that pin incidental details, like an exact offline error message, or that repeat what the startup scenarios already cover. I want those trimmed so the suite stays focused on real player-facing behaviour and is easier to maintain.

In ActionTests, FailedAssertionThrows starts the offline environment through StartOfflineEnv and calls cgs.SendCmd_checkPartnerCurrency with empty parameters. It expects any exception whose message is exactly "Not supported in offline mode". That only pins the wording of an offline stub, not behaviour a player depends on, so I'm dropping it rather than rewriting it. The other tests in the class, such as the one checking the Finished and Terminated action states, stay as they are. The test is the only reason the file needs using System, since it uses Exception, so that import goes too. I still need to check that StartOfflineEnv has other callers so it doesn't become dead.

The same pruning happens in the Telbeto, Json, Localization, NGUI and Engine test classes. Some of that coverage moves into StartTests. The offline start there now checks the title text "CONTRACT KILLER 3". It also starts and wins the repeatable mission "mission_2_2" and, after the restart, asserts that the mission is still locked by its timer. That way the startup tests pin the lasting behaviour instead of many isolated checks.